The flashing test creates a whole uniquely named temporary directory just to hold one firmware file, then deletes it recursively. That is more setup and cleanup than the test needs. The test should use a single uniquely named temporary firmware file whose name still contains a space.

Right now FlashingRunsTheToolToTheEnd builds a directory under the temp path named "fw update " plus a Guid. It writes a 1000-byte "SQ816 firmware.hex" into that directory and removes the whole tree with Directory.Delete(dir, true) in the finally block. The only thing the test really needs is a firmware path with a space in it, unique per run. A dedicated directory adds a creation step and a recursive delete that could remove more than the test wrote.

I'll put the file straight into Path.GetTempPath() as "SQ816 firmware " plus a Guid plus ".hex", and delete just that file in the finally block. The Guid keeps parallel or repeated runs from colliding. The space in the file name keeps exercising argument quoting when the tool is launched. The directory part no longer carries a space of its own, so that case now depends only on the file name. I still need to check that the body of the test no longer refers to dir. The test should still show that the tool runs to the end on such a path.